This event class picks its instruction code the opposite way from every other event class. The word-based chip output uses the generic event-value lookup, and the SPI byte output uses the IxbeZoV2-specific lookup. That reversal can emit wrong instruction codes for one output path or the other. I want this class to match the other event classes so that both outputs encode the correct instruction.

Right now ConvertToChip, which fills a two-element ushort codes array, gets its instruction from MidiEventServices.GetMidiEventValue. ConvertToSPIChip, which fills a two-element byte array and masks the instruction with 0xF into codes[0], gets it from GetIxbeZoV2GetMidiEventValue. An inline comment records that this is the reverse of the other event classes. The comment explains the oddity but does not justify it, and if the two lookups return different values for the same MidiEventConvertType and ChipFamily, one path is emitting the wrong code. The straightforward fix is to swap the two calls. The word path then uses the IxbeZoV2 lookup, the byte path uses the generic one, and the stale comment goes away. I'm not adding a special case, because the goal is to match the convention. Pitch still comes from _insertMarker.Number and stays the same.

I still need to check whether other files depended on the reversed mapping, for example expected outputs or callers that compensated for it. A test should run the same event through both paths and check that each instruction value matches what the corresponding sibling event class produces. It should also check the low-nibble value in the SPI byte.